The Document Box download test never touches the window's Download button or its save dialog. It reads the window's document list and calls the controller's download routine directly, with a file name it builds itself. So the flow a user actually follows could break unnoticed: picking a document in the grid, pressing Download, naming the file in the save dialog, and waiting for the progress window to close. The test should drive that path and check that the saved file holds the device's bytes.

The listing is also checked twice, once through the launcher and once through the Device menu. Keeping only the Device-menu test, with all three boxes checked, is enough.

Today the "download:" script selects "0001 : Scans" in the tree and waits until the window's `docList` field has documents. It then takes the window's `uiController` and calls `DownloadDocuments` itself, passing `BoxKind.user_box`, box 1, and a target path of the document name plus ".tif". That proves the controller can fetch bytes. It says nothing about the window. The document grid, the toolbar button, Mono's file dialog and the loading window are all skipped. A wrong path passed from the save dialog, or a button wired to nothing, would still pass.

The other UI tests are moving the same way. The device control driver now answers Mono's file dialog, whose form type is `DialogForm`, by typing into its editable combo box and clicking its accept button. The media profile wizard test now goes through the wizard rather than calling its steps. I want the download test to work like those. Calling more internals, for example invoking the window's worker method by reflection, would still skip the dialog, so I won't do that.

I'll turn the download script into a small state machine on `step`:
- In "open", it waits until the grid (`dataGridView1`) has rows, selects row 0, and clicks `toolStripButton5` through `Later`. I take that button to be Download and should confirm it. Using `Later` matters because the dialog is modal, and clicking synchronously would block the polling callback.
- In "download", it waits for a visible `DialogForm`. It sets the text of its combo box with `DropDownStyle` DropDown to the test folder plus "scan.tif", then clicks the `AcceptButton`, again deferred.
- In "saved", it waits until the dialog is gone and `Find("LoadingWindow")` returns null, so the file is complete before anything reads it. Only then does it log "downloaded:" with the first document's name from `docList`.

Every other case returns false so the poll keeps going.

The assertion has to follow. The file on disk is now named by what was typed into the dialog, so the test compares the stored file under `user_box_0001` with `scan.tif` in the folder, not with name plus ".tif". The stored file is still found by the logged document name, which is why that name is still logged. I give an explicit ".tif" so an appended extension does not move the file. If the dialog or the window picks a different name or format anyway, the read will fail loudly rather than pass by accident. One risk is the row selection: setting `Selected` on row 0 may not fire the same event as a user click. If the window reads the current cell instead of the selection, I'll need to adjust that.

For the listing, the launcher test `LauncherListsTheBoxesOfTheDevice` checks the same listing as the Device-menu test, plus two boxes that test does not check. The remaining tests still open the window with `-o DocumentBox`, so the launcher stays exercised. I'll drop that test, move its three assertions ("0001 : Scans", "0002 : Private", "0001 : Fax") into `DeviceMenuCommandListsTheBoxesOfTheDevice`, and reword its summary. The early return for the "list" script goes away, leaving only "menu".

What the tests should pin down:
- The Device-menu window shows both user boxes and the fax box.
- A document downloaded through the real button and save dialog lands under the name the user chose.
- That file is byte-identical to the device's stored copy, read only after the progress window has closed.